The ad model's method that reports a click is named ReportImpression, and the ad manager's reporting methods and network-name field carry unclear names. Callers like the control's click handler read as if they report impressions. Names should say what each member does.

Right now AdContent.RegisterImpression calls AdManager.JWifHNHNs, which sends a "show" report. A second public method, ReportImpression, calls AdManager.I1Eoa1a5x, which sends a "click" report; on success the manager opens the link on a background thread and then raises ClickCompleted. So the public name describes the wrong action. The control's AdControl_Click handler calls ReportImpression and has a comment about an "impression report", which misleads readers. The manager's field EQAVqtDEd holds the network name from the last ad answer, and the renderers draw it as a tag line.

I'll rename the model method to ReportClick, the manager methods to ReportImpression and ReportClick, and the field to NetworkName. Behaviour stays the same: the try/catch and the remembered impressionRegistered flag don't change. Each caller has to be updated, including the control, both renderers and the tests. The tests should check that ReportClick leads to ClickCompleted and returns false for an unknown slot.